The battery plugin code has leftover clutter. Two methods read `battery.BatteryLocation` into a local `loc` that is never used, and the charging-mode assignment goes through a pointless `b` alias of `info`. This produces unused-variable warnings and makes the code harder to follow. The goal is to tidy this up with no change in behaviour.

In the method that builds `BatteryDynamicData`, I read `battery.BatteryLocation` into `loc` and never use it. I then copy `info` into `b` and set `b.ChargingMode`. Since `info` is created with `new()` and its properties are set in place, it is probably a reference type, most likely a generated message class given the nested `Types.ChargingModes`. So `b` and `info` are the same object, and assigning through `info` directly gives the same result. I should confirm it really isn't a struct, because with a struct the alias would hold a copy. The analytics loop reads `BatteryLocation` into `loc` in the same unused way.

The simplest fix is to delete the unused locals and assign `info.ChargingMode` directly. The one thing to think about is whether reading `BatteryLocation` has side effects or could throw, for example an exception that the surrounding try is meant to catch. I'd check the property on `IBattery`'s implementations. If it is a plain getter, dropping the reads is harmless. The ChargingMode mapping, which checks masks 0x0708 and 0x0008 on `ManufacturerAccessCode`, stays the same. A test should pin those access-code cases to Rapid, Standard and Adapter on the returned data, so the alias removal is shown not to change the output.